Element drawing code is inconsistent. Most symbols call fill and draw routines directly on the render engine. One element keeps its own helper methods, and another already goes through the shared `Rendering` routines. Closing a polyspline figure also asks for the engine, which ties pure geometry to rendering.

I want every element to draw through one shared set of routines that take the engine as an argument, and closing a figure to need no engine. What each symbol looks like on screen must not change: the same shapes, fill-then-outline order, styles and closed outlines.

This element draws its symbol in several passes. There is a bordered body with a row of horizontal lines, two narrow side strips, and a discharge block and a second block, each with gradient-filled inner rectangles and an outlined one. There are two polyspline outlines, a transformed rectangle and the final symbol with its stub rectangles and seven-segment outline. Every primitive is painted by calling `FillGeometryPrimitive`, `DrawGeometryPrimitive`, `FillRectangle` or `DrawRectangle` as a method on the `IRenderEngine`. Each polyspline is finished with `CloseFigure(engine)`. Elsewhere the same job is done three ways: engine methods, private helpers in one element, and `Rendering.DrawGeometryPrimitive(engine, …)` in another. That last form is the one I want everywhere.

The root of the mess is that drawing helpers ended up on the engine interface while geometry objects borrowed the engine just to close themselves. Closing a figure only needs the figure's own first and last points: add the last edge back to the start. Passing the engine there is probably a leftover. I expect the same work elsewhere to drop that parameter from `Polyspline.CloseFigure` and move the remaining routines onto `Rendering`. That part needs a look once I'm in those files, along with any other caller of the old engine methods.

An alternative the code itself suggests is to keep the call shape `engine.FillGeometryPrimitive(r)` by turning the routines into extension methods. That would shrink the edit, but it hides where the routine lives and keeps two spellings alive next to the explicit `Rendering.X(engine, …)` calls that already exist. So I'll rewrite each call as `Rendering.FillGeometryPrimitive(engine, x)` and its siblings, and each `CloseFigure(engine)` as `CloseFigure()`. The arguments and ordering stay untouched. It is a mechanical rewrite, and I'll keep it that way rather than tidy anything nearby.

The ordering details matter here. Fill always comes before draw so the outline sits on top, and I keep every pair in that order. Around the gradient and outline passes the code sets a temporary style through `engine.Graphics.SetStyle(style)`, paints, then restores the element's `Style`. Those calls stay on the engine and must still bracket exactly the same primitive, or later shapes pick up the gradient.

The transformed rectangle calls `r.Transform(tooq)` twice, once for fill and once for outline. I leave that as two separate calls so behaviour doesn't shift. Polysplines must be closed before they are filled, so `CloseFigure()` stays ahead of the fill in each of the three places it appears here. The symbol's outline relies on closing to add the last edge back to the start. The lines inside the loop still reuse the shared `Point2D` values as before.

A test should pin down that a closed polyspline gains exactly one edge, from its last point back to its first, now that no engine is passed in. A rendering check on this element should compare output against the previous look: fill and outline order, gradient regions confined to their inner rectangles, and the stub rectangles still drawn. Beyond that, the project has to build with no remaining engine-method calls for these routines. That is the surest sign every element has moved over.